The opening-element component still uses the old names on the element parameter bundle, GUID and Object, while other components already use GlobalId and ObjectType. It needs to match the current parameter type so it builds again. Behaviour must not change: an empty or missing bundle still gets a fresh id, an IFC2x3 model with no object type still gets the predefined type name, and the new opening still receives all the bundle's fields.

This component reads the element parameters from input 1. When the bundle is missing or its id is empty, it assigns getGuid(""). For IFC2x3 with no object type, it copies ePredefined.ToString() into the object type. It then builds the IfcOpeningElement with GlobalId, Name, Description, ObjectType and Tag from the bundle. The code refers to GUID and Object, but neighbouring components already use GlobalId and ObjectType. The parameter type is being moved to those names, so this file has to follow.

The id handling needs care. Other components are moving their id writes from GlobalId to Guid, so I take GlobalId to be the value read for the IFC entity and Guid to be the member a fresh id is written through. I read GlobalId in the emptiness check and the initializer, and write through Guid in the fallback. I still need to check in the parameter type that a write to Guid really shows up in GlobalId. If it does not, the opening would get an empty GlobalId, which is exactly what the fallback is there to stop. ObjectType is a plain rename for both the read and the write, and Name, Description and Tag stay as they are.

Any other users of GUID or Object, and the doDeconstruct flag that is becoming Used, probably need the same sweep. A test should cover three cases: with no parameter bundle, the opening's GlobalId is non-empty. With an IFC2x3 database and an empty object type, ObjectType equals the predefined enum name. With a supplied bundle, its GlobalId passes through unchanged.